The Sleep helper has some small readability problems. The waiting sentinel -123 is written as a bare literal even though a named constant already exists for it. GetCurrentCase goes through a pointless temporary variable. The descansar parameter is called num, which does not say it is a duration in seconds. This is a readability pass only, and behaviour must stay exactly the same.

NextCase starts at the literal -123, and the NUMBER_OF_WAITING_CASE constant declared right beside it holds the same value. If someone ever changes the constant, the field would quietly stop matching it. So I want the field to start from the constant. C# lets an instance field initializer refer to a const no matter where the const is declared, so the order of declarations is fine. GetCurrentCase copies CurrentCase into a local named returned and then returns that local. I can return the field directly. In descansar, naming the parameter segundos matches the Spanish naming elsewhere and makes the multiplication by 1000 read as converting seconds to milliseconds.

None of this should change behaviour. The sentinel value, the blocking Thread.Sleep call and the (int) truncation all stay as they are. Since descansar is static, callers probably pass the argument by position, but I should check for any named-argument call to num. A test should check two things: that GetCurrentCase still returns 0 before Load runs, and that the waiting value is still -123.